The editor's grid overlay draws wrong. The vertical grid lines do not show up at all from the camera's side, so only the horizontal lines are visible. The lines also span the full grid only when the cell interval is 1: with any other interval, the horizontal lines run w units and the vertical ones h units instead of covering every cell. Every grid line, horizontal and vertical, should face the camera and reach across the whole grid at any interval, so level makers can see the cells they are placing parts on.

In the DrawGrid mesh builder, each line is two triangles whose vertices are appended to lll, with sequential indices. Unity draws the clockwise side of a triangle. Taking the 2D cross product of each triangle's edges, the horizontal lines already wind clockwise. The vertical lines go from (x,0) to (x,h) to (x−lineW,h), and then from (x,0) to (x−lineW,h) to (x−lineW,0). Both of those wind counter‑clockwise, so they are culled and never appear. Separately, the far ends of the lines use w and h directly rather than w*interval and h*interval, which is also what the existing comment on the horizontal loop admits.

The fix for the vertical lines is to reorder their vertices, not to change the indices. Swapping the second and third vertex of each triangle keeps the same quad, still extending lineW to the left of x, but makes both triangles clockwise. Because the indices stay sequential (idL++), no other index bookkeeping changes. I could flip the index order instead, but that would break the simple "index equals position in lll" rule the horizontal loop relies on. A two‑sided material would hide the problem rather than fix the geometry. For the lengths, I multiply by interval so the lines scale with cell size. I'll update the comment to say the triangles are clockwise and span the grid.

A test should build a small grid, for example Init(3, 2) with interval 1 and lineW 0.1. It should then walk every triangle in the mesh and assert that its cross product is negative, so both horizontal and vertical lines are covered. Interval 1 only pins the winding. A separate check at another interval would be needed to pin the length fix.